This form and several others still call the marble helper and the reference-document opener by their old Velrato-prefixed names. Those helpers now go by Sila-prefixed names, so the callers no longer match and probably no longer compile. Callers should use the current names, with no change in behaviour.

In FrmTreeHaraka, an accrual journal entry (_FNo = 11 with a positive _QaidID) first asks VelratoMarbleTools.ResolveAccrualInvoice for the linked invoice. If the user may view that form type, the entry opens the invoice instead. Later, VelratoReferenceDocuments.Open gets the first chance to open the document, and a True result returns before any invoice-style form is shown. Those helper types are probably now named SilaMarbleTools and SilaReferenceDocuments, so these references point at names that no longer exist.

I could add a type alias or an Imports alias to keep the old names alive. That would leave two names for one helper and hide the mismatch, so I will update the call sites directly. VelratoPermissionEvaluator keeps its name and stays as it is.

The same renaming touches other files:
- FrmMain uses the order-workflow host, marble runtime and marble tools.
- FrmMojmalDakhl uses the item query helper and reference documents.
- FrmMarbleSettings uses the runtime, the catalog cache and the tools.
- The web repository goes the other way, with its seat helper taking the Velrato prefix.

The main check is that the whole project builds. Beyond that, a test should confirm two things. A type-11 entry whose accrual invoice the user may view still opens that invoice, and otherwise the journal opens. A handled reference document still skips FrmFatora.